Several Addressables load routines in the IFSCL namespace report an error and fire their fallback callback even when the load completes normally, so successfully loaded assets are treated as failures. A couple of the wait loops also never actually give the load a chance to progress before checking again, which can stall the game while waiting. Loads that succeed should be handled as successes, only real failures should log and fall back, and waiting for a load should not lock up the frame.

Each routine starts an Addressables load and loops until `handle.IsDone`; all but the `possessedItems_A` routine then check `handle.Status != AsyncOperationStatus.None` to decide whether to log with `Debug.LogError` and invoke `callback`. Once `IsDone` is true, the status is no longer `None`. It is either `Succeeded` or `Failed`. That means the error branch runs every time, including after a good load. The comment in the `possessedItems_A` routine already states the intended rule: any status other than `Succeeded` is an error. So I compare against `AsyncOperationStatus.Succeeded` in each of these checks. That also covers `Failed` correctly and leaves the error-message strings and callback behaviour unchanged.

The first loop's comment says the load should be able to progress between checks. `await Task.Delay(0)` returns an already-completed task, so the await probably continues synchronously and the loop spins without yielding. On Unity's main thread that can block the very work it is waiting on. `Task.Yield()` forces a real continuation through the synchronization context, so I use it in the first loop and in the `possessedItems_A` loop. The loops using `Task.Delay(1)` already yield for a millisecond, per their own comment, so they can stay as they are.

A test should pin down three things. A load that resolves to `Succeeded` must not log and must not invoke the error callback. A load that ends in `Failed` must log the routine's message and invoke `callback`. A wait loop must let the handle complete rather than hang.